Two policy model objects that carry identical unknown JSON fields never compare equal today. Equality only holds when both instances share the very same extra-properties instance. Equals and GetHashCode should treat matching extension data as equal across the model classes, so deserialized copies compare by content.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized from the same JSON each get their own container, so they are never equal, even when every declared field matches. GetHashCode has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based. The backing field `_jsonExtensionData` holds JToken values, so the natural fix is `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. That gives structural comparison and keeps the hash consistent with Equals. I'll hash `_jsonExtensionData` directly instead of hashing the public property's contents myself. The existing `AdditionalProperties != null` guard stays as it is. I still need to check how DeepEquals and the comparer handle a null `_jsonExtensionData`.

The same pattern repeats in many model classes, including VpcAttachmentListResult and VpcConnectivityProfile, so each one gets the same edit. Where JToken isn't imported, I'll use the fully qualified name. Tests should cover several cases. Two instances deserialized separately from identical JSON with extra fields should be equal and have equal hashes. Objects whose extra fields have different values should not be equal. I'll also check objects where neither side has extension data.